The category header grid built for each unlocking group in the Xamarin Shell page code is held in a local called `Grid1`. That placeholder-style name says nothing about what the grid is and clashes with the prefixed local naming used elsewhere (such as `sl_Current`). It should get a descriptive, convention-following name, and rendering must not change.

When the unlocking group changes, the loop looks up `unlockGroup` in `l_UnlockingGroups`. It then builds a 60-high grid on `DarkerGrey` with one star-width column and one 59-high row, adds a white label showing `unlockGroup?.Value`, and appends the grid to `sl_Current`. The only problem is readability. `Grid1` hides that this grid is a category header. The rest of the method uses type-prefixed names like `sl_` for StackLayout, so the grid should follow the same pattern. I am choosing `g_cat`, the grid prefix plus "cat" for category.

This is a pure rename inside one block. I need to update the declaration and every reference: the column definition, the row definition, the child label, and the add to `sl_Current`. Nothing else in the file should refer to this local, because it is scoped to the block, but I should check that no other `g_cat` exists in an enclosing scope, since that would be a compile error. Behaviour is unchanged, so a build is enough to verify it. A test would at most confirm that the header still shows the group value with the same height and colour.